If an aircraft requests air refuelling and the request is cancelled while the tanker is still preparing, the tanker is not released and the supplier is not told to stop. Every air-refuel state, from the moment the tanker starts preparing, should be handled consistently.

When a refuel is requested, AircraftFuelSystem sets refuelStatus to AirPreparing. But both Update and StopRefuel gate their air-refuel handling on refuelStatus >= AirApproaching. Judging by the UI code, which treats everything from AirPreparing upward as the air range, AirPreparing probably sits below AirApproaching in the enum. So during the preparing phase, Update skips the air branch entirely. Worse, StopRefuel skips fuelSupplier.StopFuelTransfer(false) and Useful.UseFuelingManager.UnAssignAirTanker(fuelSupplier), which leaves the tanker assigned to an aircraft that no longer wants it.

The UI is also moving off the InnerFlag_* markers and onto real state names, with AirPreparing as the lower bound of the air range. I'll use that same bound in both checks rather than list states one by one, so new air states above it are covered automatically. The AirFinishing timer logic inside the branch stays as it is. The fuelSupplier null check still guards against a request that never got a supplier. A test should request a refuel, call StopRefuel while the state is still AirPreparing, and check that the supplier's transfer is stopped and the tanker is unassigned. It should also check that Update enters the air branch during AirPreparing. The other AirPreparing-dependent code in the rest of the project still needs a look.